When "set defaults" is used, the show controls are filled by a separate hand-written routine that sets each numeric field and radio button itself. This duplicates the logic that displays parameters read from the device, and the two paths can drift apart. The routine also contains doubtful steps, such as marking two different LED input radio buttons as checked one after the other. The defaults should appear exactly as if the device had reported factory-default parameters, so that the display stays consistent no matter where the values come from.

Right now StandardwerteSetzen raises fShowSetzen and writes every show control itself. It uses WertSetzen for the numeric fields, sets the on/off radio pairs from whether a default is zero, and sets the automatic-off picker from MinDate plus seconds. Then it clears the flag and calls ShowPanelsAktualisieren. The form already has ShowAusParameter, which fills the same controls from raw parameter words. That means two independent mappings from "a configuration" to "what the controls show". The hand-written one has visible oddities: it checks radioButtonLedInputSetupShowInternal and then radioButtonLedInputSetupShowExternalDigital, and it hard-codes several radio states that ShowAusParameter derives from bits.

I want the defaults to go through the same path as device data. I'll build a UInt16 array sized _ID_USER_DATA + 1, indexed by parameter ID, fill in the default for each ID in device units, and hand it to ShowAusParameter. Keeping the old routine and fixing its individual lines would still leave two mappings to maintain, so I'd rather delete it. EventText(TextDefaultSet) stays at the end.

The conversion back to device units is where mistakes can creep in. The defaults are in show units, so each value needs the inverse of what ShowAusParameter applies. Startup time is multiplied by 10 and max on duration by 5. For the output setup word, the high byte 1 marks digital and the low byte carries the repeat time. The LED voltage word packs low and high, each times 10, into high and low bytes. PWM off and on percentages go through ProzentZuPwm. The LED input setup is _LED_INPUT_INTERNAL, and touch threshold, automatic-off time, LED lag and user data pass through unchanged. Operator precedence in the voltage expression is fine because multiplication binds tighter than the shift. The scaled values must fit in a byte, or they will spill into the neighbouring field. Every expression except the PWM one relies on constant arithmetic converting implicitly to UInt16, so the compiler has to accept that. The PWM expression gets an explicit cast because ProzentZuPwm is a call.

For edge cases, any slot I don't fill stays zero. That includes flags like press versus release, inverted output, pushbutton versus switch, LED invert and retrigger. Zero must decode to the intended defaults: press, normal, pushbutton, no blocking. I need to confirm that ShowAusParameter reads those flags from the words I'm setting, or from IDs that are fine at zero. The array size also assumes _ID_USER_DATA is the highest ID and that the IDs work as array indices. Max-on-duration zero must still turn into the "off" radio state inside ShowAusParameter, the way the old code did it explicitly. I also need to check that ShowAusParameter guards the controls' change events and refreshes the panels itself, since I no longer touch fShowSetzen or call ShowPanelsAktualisieren here.

In the receive handler, the empty case for _ID_CLEAR_CONFIG goes away. I need to look at what the switch's default branch does with that ID afterwards, so an acknowledgment of "clear config" isn't reported as unknown or handled wrongly.

A test should trigger the defaults and compare every show control with the values the old routine produced: the numbers, the radio states including the LED input choice, and the automatic-off picker. It should also take the array built here, encode the controls back into parameters, and check the round trip returns identical words. That check would catch any wrong scale factor or byte order.